When a multi-stream NC file is split into individual streams, a start marker that falls inside a stream already extracted produces a second, overlapping stream. The same program text then appears twice. The split should yield non-overlapping streams, each starting after the previous one ends.

Right now the loop goes through every match of streamStartPattern in multiStream. For each one it looks for the first streamEndPattern match after the start match and takes the substring from the start through the end of that end match. Nothing remembers where the last stream stopped. So if a start marker shows up inside a stream that has already been taken, for example because it appears in the body or as part of another block, it gets its own stream, and that stream overlaps the previous one. The comment even documents this behaviour.

I'll keep a running position, streamEnd, that holds the index of the end match plus its length, and I'll only set it when a stream is actually added. Any start match whose Index is below streamEnd gets skipped. A start whose Index equals streamEnd is still accepted. I'm doing this rather than rewriting the matching to scan forward from each end, because it keeps the Matches enumeration as it is. A start that has no later end is still dropped and does not advance streamEnd. The comment needs updating to match. A test should check that a start marker nested inside a stream gives one stream, not two, and that adjacent streams are all kept.